The XML documentation comments in the order extension methods for external data have typos that show up in IntelliSense and in generated docs. In several summaries, typeparam and param descriptions the phrase "заказа." is garbled as "заказ.а", with the period in the wrong place. The operationService parameter description also misspells "сервиса" as "свервиса". These comments should read as correct Russian with the period at the end of the sentence, so that developers using TrySetExternalData, SetExternalData and the cache helpers see clean descriptions. No behaviour should change.

The extension class in the Plugin.EvbeNor.App.Extensions.Order namespace documents its methods with XML comments in Russian. Several of them end with "заказ.а" where "заказа." is meant, which looks like a misplaced period that was then copied from one comment to the next. I find it in the key parameter descriptions, in the typeparam T descriptions, and in the summaries "Попытаться записать внешние данные заказ.а" on TrySetExternalData and "Записать внешние данные заказ.а" on SetExternalData. The operationService parameter on both of those methods also says "свервиса" instead of "сервиса". This is purely textual. The method signatures and bodies are not part of the fix.

The fix is to rewrite each affected comment so it reads "заказа." and "сервиса". I keep the wording otherwise identical, because a rewrite beyond the typo would make the change harder to review for no gain. I also leave small inconsistencies that aren't typos untouched. For example, some returns tags end with a period and others don't, and the operationService description has no final period. Tidying those belongs in a separate pass, if anyone wants it.

The main edge case is finding every occurrence. The garbled phrase is repeated across the file, in the first set-data method's key param, in GetExternalDataFromCache, in TrySetExternalData and in SetExternalData. A search for "заказ.а" and "свервис" should catch them all. The same copy-pasted text probably exists in other extension or service files too, so I'll search the whole project rather than assume this file is the only place. Wherever it turns up, it gets the same wording fix.

No test can meaningfully pin down comment text, and nothing observable changes at runtime. The build is the check: XML doc generation should still succeed with no new warnings, which it will since tag structure and param names stay the same. A final search of the solution for the two misspellings, with no matches left, confirms the cleanup is complete.